The skill's invincibility and super-armour buffs no longer match the buff initialisation call, which now takes more arguments, so the skill code breaks the build. Both buffs should keep their ids, effects, durations and behaviour and work as they did before.

When a skill has a no-hit span or a hard-body span, Skill builds an InvincibleEffect or an EndureEffect and calls buff.Init with nine arguments: the id 100000001 or 100000002, the channel, the effect id, the effect, the role proxy as source and target, the duration (noHitTime or hardBodyTime), and two zeros. Buff initialisation now has an extra trailing parameter after the one that SpriteManager's swap-player buff passes as 1. Skill never passed that tenth value, so it probably fell back to a default.

I will pass 1 and null explicitly in both calls. This matches the form SpriteManager now uses, with null meaning the new input is not supplied. I could give the new parameter a default value instead, but the other call sites are being made explicit too, so it is better to be consistent. I still need to check two things: that the tenth value used to default to 1, and that Init accepts null without trouble. A test should show that both buffs are still applied to the caster with unchanged ids and durations.